When one solve processes several level codes, apartments that have the same id but different horizontal or vertical steps end up sharing a single catalogue match. The second apartment is given the catalogue entry that was found for the first one, even though its steps differ. Each distinct apartment (id plus steps) needs its own catalogue lookup, while true repeats should still be looked up only once.

Right now the solve caches matched catalogue apartments in aptContainersActives, keyed only by apt.Id. When a later level code holds an apartment with that id, the cached AptContainer is reused and the database query is skipped. The matching further down also depends on the apartment's HorizontalSteps and VerticalSteps, and those are not part of Id. So two apartments with the same id but different steps collapse onto whichever one was matched first. This probably matters more now, because the step dictionaries on the block side are rewritten with real sizes for Regular sections, so steps can differ between level codes that share an id.

The smallest fix is to build the cache key once per apartment from apt.Id, the horizontal steps joined with commas, a semicolon, and the vertical steps joined with commas. I use that key for the lookup, the reuse and the Add. Changing Id itself could be an alternative, but that would affect everything else that uses it. The semicolon keeps horizontal and vertical lists from running into each other. I also need to update the comments that describe the cache. A test should solve two level codes that contain the same apartment id with different steps and check that each gets its own catalogue apartment. It should also check that identical apartments still share one instance.